The reservation list header has sort buttons for first name, last name and seats ("Prénom", "Nom", "Places"), but the list has no arrow sprites it can use to show whether a column is sorted ascending or descending. Those up and down indicator sprites need to exist once the scene is built, so users can see the current sort order.

The scene setup creates the header buttons, keeps each button's Image as rl.sortfirstname, rl.sortlastname and rl.sortnpl, and wires them to rl.sortonfirstname, rl.sortonlastname and rl.sortonplaces. Keeping the Image components suggests the sort handlers are meant to change what those buttons show. However, rl.uparrow and rl.downarrow are never assigned, so any code that tries to set an arrow on a header Image has nothing to use.

I assign two Sprite objects with the names "uparrow" and "downarrow" right after the sort buttons are created and before anything else in the header. These are bare `new Sprite` objects with only a name, not sprites loaded from a texture or resource. That fits how this scene code builds things, but whether they render as visible arrows probably depends on how the ui layer or the renderer treats sprites by name, and I still need to check that. The fields on rl also need to exist with the Sprite type. A test should confirm that both fields are non-null and carry those names after setup, and that sorting a column sets the matching header Image's sprite to the expected arrow.